When a dialogue character's Apply is called while the character is fading out or is still partly transparent, the character does not fade back in. It can vanish or stay half-transparent even though it should be on screen. Apply should always leave the character fully shown. It should not restart a fade-in that is already running for the same mood.

Right now Apply checks IsActive() before it sets the mood and position, and it calls TransitionIn only when the character was not visible. A character in the middle of TransitionOut probably still counts as active, so a new Apply does nothing. The fade-out then finishes and the character disappears. There is a similar case when the mood changes: the newly active mood's skeleton may have an alpha below 1 and nothing brings it up. The transition sequence alone can't tell me whether it is fading in or out, so I'll track that with a boolean. TransitionOut sets it to true and TransitionIn clears it.

With that flag, Apply calls TransitionIn in three cases: the character was not visible, it is currently transitioning out, or the active mood's skeleton alpha is below 1. The alpha case is skipped when a fade-in is already running and the mood has not changed, so repeated Apply calls don't restart and stutter the fade. If the mood changes during a fade-in, TransitionIn restarts, because the new skeleton probably starts transparent. Tests should cover four cases: Apply during a fade-out, Apply twice during one fade-in, a mood switch during a fade-in, and a visible character left at partial alpha.